The section table export writes Z33, Z22 and the shape's dimensions straight from the model, which may not be in metres. The exported table's values are meant to be in metres, so models drawn in other length units currently export wrong section properties. These values should be converted to metres on export.

Right now each section row gets the plastic moduli, PlasticModulusY and PlasticModulusZ, from the geometry, plus whatever writesectionshape returns, with no conversion at all. Elsewhere the structure carries a LengthScale, metres per model unit. The finite element model and the design checks are now being scaled by it, so this export has to apply it too. Otherwise a model in mm or cm writes shape sizes and moduli that are wrong by powers of that factor. A plastic modulus is a length cubed, so it takes s·s·s. The shape dimensions are plain lengths, so they take one factor of s.

writesectionshape returns a mixed object array of labels and numbers. I could change it to scale internally, but mapping its output keeps it untouched. Only float or double entries get scaled, and strings pass through unchanged. That assumes every numeric value in the shape output is a length. I still need to check that, because something like a count or a ratio would be wrongly scaled. The fields from writefesection are left as they are. They probably come from the already-scaled FE section, but I should confirm that. A test should export a model with a non-unit LengthScale and check that Z33 scales by s³ and the shape sizes scale by s.